Several menu flows misbehave and none are covered by tests. After hovering a level button and clicking it, the hand cursor stays on screen into the loaded level. Using "Unlock all levels" in settings is lost if the game then quits through the Quit button, or if the headless runner's input simply ends; the next launch shows levels still locked. Pressing Next on the win screen of the last level (37) does not behave sensibly; it should stay on level 37, and that level should be winnable again. These flows need fixing and need tests to keep them fixed.

The menu tests drive the game through scripted commands like "enter", "click", "key" and "frames", then check state such as Game.Active, Main.lastLoadedLevel and ProgressMeownager. The hand cursor is probably set when the pointer enters a button and cleared only when it leaves. A click that loads a new scene destroys the button before any exit event, so nothing puts the default cursor back. The unlock-all setting is probably held in memory and written only at certain save points, and neither the Quit button nor the end of piped input to Program.Main reaches one. For the last level, Next probably asks for level 38, which does not exist.

I am writing tests for the outcomes rather than for the mechanism. For the cursor, I enter and click B (1), advance one frame, and assert Cursor.currentTexture is null. For persistence I need two separate data locations. The first session unlocks everything and then clicks QuitButton. The second feeds "click SettingsButton" and "click UnlockAllLevelsButton" through Console.SetIn, so Program.Main runs out of input without an explicit quit. Then I restart on each saved Game.DataPath and check that level 5 is unlocked. Checking both paths matters because the save has to happen on either kind of exit.

For level 37, I solve it with a fixed sequence of tile strokes, press Space, and wait 150 frames. Then I click NextLevelButton and assert lastLoadedLevel is still 37. Pressing Space again must lead back to WinMenu, which shows the level was reset properly and not left half-finished. The fixes themselves live in other files and still need a look. Separate tests cover related fixes: playtest return-to-menu, combiner recipe on restart, and turning a line into a machine.